In the health check task, the local variable holding the QuantumLockManager is named "qm". The name says nothing about what it holds and makes the locking step harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The method returns early when a debugger is attached. It then creates a QuantumLockManager in a using declaration, so it is disposed at the end of the scope. It tries TryGetLockWithRenewal on the key formed from DatabaseHealthCheckBackgroundService.DatabaseHealthCheckKey plus ":Lock" and returns if the result is null. Only the instance that holds the lock goes on to run DatabaseHealthCheck and serialize the results. The short name "qm" makes a reader stop and work out what it refers to, and the comment next to it is about lock holding anyway. So "lockManager" fits better than an abbreviation. I'm not adding a comment to explain "qm" instead, because the name should carry the meaning itself.

This is a pure rename inside one method scope. The lock key, the null check and the disposal through using all stay the same. No test is needed beyond the existing build and any health check tests still passing. I'll check that no other reference to "qm" remains in that method.